Some schema fields only apply to certain panel versions. For example, a domain's shosting can be a plain string in older dumps and a structured object in newer ones, and tomcat has children that exist only in some versions. The writer currently emits every non-null field regardless of the dump's declared version. Dumps that state a version should contain only the elements valid for that version. Dumps without a version should keep everything.

The writer builds a FieldInfoEx for each field, holding the FieldInfo and its PSAXMLSerialize attributes. When it serializes a field, it skips the field only when the value is null. Fields carry a SupportedPanelVersionAttribute that marks the panel versions they belong to, but the writer never reads it, so both variants of shosting and every tomcat child get written. I will read the attribute once, when the FieldInfoEx is created, the same way the PSA attributes are cached. I will also parse MigrationDump.DumpVersion into a Version in the constructor, so the check does not repeat reflection or parsing for every object. The skip goes right after the null check and uses the attribute's mustIgnore(version). I still need to confirm how mustIgnore treats its bounds, whether they are inclusive or exclusive.

When DumpVersion is null or empty, nothing is filtered. A version string that is not valid will probably make the Version constructor throw. That is acceptable, but I should keep it in mind. The test should write one domain three times. At 9.5 it should get only the plain shosting and only tomcat status. At 11.0 it should get only the structured shosting with url and only tomcat properties. With no version it should get both shostings and both tomcat children.